When comparing two SQLite files, a table that has an ID column in the main file but none in the second file gets its rows paired by ID. Such rows cannot be matched properly, so the reported differences are wrong. Rows should be paired by rowid whenever either file's table lacks an ID column, so that the comparison is meaningful.

Right now useRowId looks only at originalColumns. If the main file's table has an ID column (matched case-insensitively), rows are keyed by ID, even when the second file's table has no such column. Because the choice depends on only one side, the two files can disagree about what the key is. My fix is to fall back to rowid when either side has no ID column, adding the same check against secondColumns. The key has to be one both files can supply, so requiring ID in both is the simplest symmetric rule.

The same one-sided decision probably exists in a second copy of the comparer, and in the code that later turns row differences into queries, where it reads the columns of "main" only. All of these have to agree, or the report and the follow-up queries will use different keys. A test should build a table with an ID column in main and drop it in the copy. It should then check that the value change is reported against rowid 1.